The file-handling interface in the Middlewares namespace has misspelled member names: the parameter `imputFilePath` on the import and backup loaders, and the method `IsFileExit`. These typos make the API confusing to read and search. They should be corrected so the interface reads clearly and matches its implementation.

The interface declares `LoadImportFileFromJson(string imputFilePath)`, `LoadBackupFile(string imputFilePath)` and `bool IsFileExit(string filePath)`. "imput" is a plain typo, and "Exit" reads as a different word from what the method checks. The implementing class already names its parameter `inputFilePath` on both loaders. `IsFileExit` there just returns `File.Exists(filePath)`, so the intended name is clearly `IsFileExists`. I am fixing the interface's Japanese XML doc `param` tags together with the signatures so the docs still refer to real parameters.

Renaming the parameter does not break positional callers. Renaming the method does break every implementer and caller, so the implementing class must change to `IsFileExists` at the same time. Mocks and test doubles, plus any call sites in view models or middlewares, probably need the same rename and still need a look. Behaviour stays the same, so no new test logic is needed. The build, and any existing tests that stub `IsFileExit`, will confirm that nothing still uses the old name.